In UIProgress, the timing log for the login-main progress finish uses a one-letter local, `t`, for its start timestamp. Give it a descriptive name so the intent is clear to readers, matching the same readability cleanup in related game-state code. Behavior and log output must not change.

When mProgressType is PROGRESS_LOGINMAIN, the finish handler reads Time.realtimeSinceStartup into a float named `t`. It then hides the progress UI, does terrain work, and calls Resources.UnloadUnusedAssets. Finally it logs "OnProgressFinished:" with the elapsed time. With a name like `t` the reader has to find the log line to learn what the variable means. The same loose naming showed up in GamePro_Main (`ttt`, `b`), and those have already been renamed there. I am picking `fStartTime`, which follows the f-prefix Hungarian style used for floats there.

This is a pure rename inside one method. I only need to update the declaration and its one use in the Debug.Log subtraction. The log text, the timing, and the other branches such as PROGRESS_DOWNAPK stay the same. No test is really needed beyond a compile. If I want one, it should check that the log message format stays the same.